Setting a custom "Read More" label on the expandable web view does not work. The button keeps showing the default "Read More" whenever the text is assigned after the control is built, for example through a XAML binding. Changes to the text should appear on the button at any time. Separately, tapping the button when there is no application or main page should not crash the app.

Today `ReadMoreTextProperty` is created with no change callback. The button picks up the value once, when `InitializeControl` runs, and at that point the value is almost always the default "Read More". Any value set later, by XAML or by a binding, never reaches `_readMoreButton`. I will give the property a `propertyChanged` handler that writes `ReadMoreText` to `_readMoreButton.Text`, following the pattern already used by `OnShowReadMoreButtonChanged` and `OnPreviewHeightChanged`. The initial assignment in `InitializeControl` can stay as it is, because a default value never fires the callback. One thing still needs a look: the callback dereferences `_readMoreButton`, so I have to confirm the button is created before any binding can set the property. Otherwise a value applied very early would throw.

The popup handler has a related problem. It awaits `Application.Current?.MainPage?.ShowPopupAsync(popup)`. If either link in that chain is null, the expression yields a null task, and awaiting null throws a NullReferenceException from the event handler. I will cast the result to `Task?` and fall back to `Task.CompletedTask`, so the handler simply finishes when there is no page to show the popup on. The await still suspends while the popup is open, as the comment describes.

Tests should pin down two things. First, assigning `ReadMoreText` after construction updates the button's text. Second, the default label still reads "Read More".